Opening the shop's purchase confirmation can crash. The text for an item comes from the shop messages (133 or 134, filled in with the item name). If it comes out empty, the code that adds a default black colour tag reads its first character and throws. An empty message should instead leave the text as it is. The colour-tag checks also run through a `GuardProbe.Hit` wrapper whose purpose is unclear, and those calls should go.

Every text block in `UIShopLayout` follows the same pattern. It takes a message, checks whether its first character is '[', and if not, prefixes "[#000000]". Each check currently goes through `GuardProbe.Hit(tempstr, "...")`, which probably just returns the string, and then indexes `ToCharArray()[0]`. On an empty string that index is out of range. The two item-specific blocks are the exposed ones. There, `tempstr` comes from `UITextControl.Sprintf` applied to `MENU_SHOP_.GetMessage(133)` or `(134)` with `MENU_ITEMNAME_.GetMessage(0 + id)`. Some item ids can probably produce empty text there.

For those two blocks I will check `tempstr != string.Empty` before reading the first character. That way an empty message passes through untagged instead of throwing. For the other two blocks, including the one built from `MENU_SYSTEM_.GetMessage(265)`, I will only drop the wrapper and keep the direct index. Those are fixed messages that are probably always non-empty, so I would rather not hide a real data error there. The same cleanup applies across the other layout classes, with empty guards on some checks, including the one on the fixed `MENU_REPORTQUEST_.GetMessage(132)`, and none on others whose text varies, such as `bootMessage`.

The new guard does not cover null. `Sprintf` probably never returns null, but that still needs a look. A test should pin down three cases: empty text produces no exception and stays empty, text starting with '[' is unchanged, and any other text gains "[#000000]".